Column lengths in the bar model are hard-coded numbers. The regular code on a tab uses 6 and the choices snapshot on a tab line uses 300, while the validation and clipping code elsewhere keeps its own copies of those limits. They can drift apart, and a value that passes validation could then fail at the database. Each limit should live in one place.

BarModel configures BarTab and BarTabLine. Most string columns already take named limits such as BarTab.NoteMaxLength and BarTabLine.VoidReasonMaxLength. RegularCode still uses a literal 6 and Choices a literal 300. The regular code length is already a concept in Regulars, which builds its "A bar code is {CodeLength} letters…" message from CodeLength. So I point the column at Regulars.CodeLength and not at a new constant on BarTab. The choices text is produced by BarChoices, so its limit belongs there as BarChoices.TextMaxLength, probably beside the code that builds the snapshot.

The same cleanup runs through KitchenOrders, ServingPoints, Regulars and BarChoices, so they change together. I'll check that any clipping of the choices text uses the same constant. The Status length of 16 stays as it is.

The values must stay 6 and 300. A test, or a check that the model snapshot is unchanged, should confirm no migration is produced. It should also confirm that RegularCode's max length equals Regulars.CodeLength and that Choices equals BarChoices.TextMaxLength.